The shop crates/ads tests never check that the shop screen's VIP widget and income-multiplier widget show the right values. A regression in either widget's label would pass unnoticed. Extend the existing tests to cover these labels as shown after purchases.

Right now the starter-pack purchase test in ShopCratesAdsTests opens the shop, clicks through the pack and IAP purchases, and checks only the store purchase requests and whether the success popup appears. The premium-confirmation test checks the gem total and the `m_label_timed_income_multiplier` text of "2x". Neither test reads the widget labels that sit on the shop screen itself, so a broken VIP or multiplier widget would go unnoticed.

For VIP, I grant a known amount before opening the shop by running the debug command `PlayerResourceManager.add_amount VIP 10 Debug`. Then I can assert that the dumped screen contains `m_widget_vip/m_label: 10` followed by a newline. Matching the newline stops a longer number such as 100 from passing by accident. In the premium test I add a check that `m_widget_income_multiplier/m_label` shows "2x", next to the existing timed-multiplier check, so both labels have to agree. Only the test file changes.